In the tap-to-move handler, the ray cast from the mouse position is held in a local named `my`. The name says nothing about what it holds, which makes the raycast and debug-drawing code harder to read. It needs a descriptive name, with behaviour unchanged.

Today the handler returns early unless `_mJoystackCc` is active, enabled and `isCanTap`. It then builds a ray with `UnityEngine.Camera.main.ScreenPointToRay` from the mouse position and passes it to `Physics.RaycastAll`. While the left button is held, it looks for a hit whose collider name contains "大草地". For that hit it draws a debug line from the ray's origin, then stores the hit point in `HitWordPos`, flattens its y to the object's own height and resets `currentTapMoveTime`. The local holding the ray is called `my`, which reads like a leftover placeholder.

I am renaming it to `ray`, which matches its type and role, and updating both places that use it: the `RaycastAll` call and the `Debug.DrawLine` origin. The variable is local, so nothing outside this method depends on it. The rename belongs with similar naming cleanups in neighbouring UtilityTools files. This is a pure rename. A check only needs to confirm that tapping the ground still updates `HitWordPos` and resets `currentTapMoveTime` as before.